Several test files each keep their own copy of the same test setup: a helper that loads a level and clicks through its opening dialogue until the game runs unpaused, a helper that summons a Looter from the spawn point, and a helper that reads an integer field out of slot 1's save file. These copies are identical or nearly so, which makes them tedious to maintain and easy to let drift. The level-run tests should use one shared version of each, kept with the common test engine setup, without any change to what the tests check.

Right now the level-run test class has, among its private helpers, these three. RunningLevel loads a level through TestEngine.Level. It then loops at most 200 frames while levelState.gamePaused is true, and on each pass it calls OnPointerDown on every DialogueBox whose textDialogue is waiting for a click. Afterwards it asserts that the game is unpaused. SummonLooter clicks Scenes.spawnPoint, then Scenes.ButtonPoint(0), and returns the Goblin on "Looter(Clone)". Saved opens playerData1.dat under Application.persistentDataPath with System.Text.Json and returns the named integer property. The sound-options tests and the info-panel tests contain the same RunningLevel loop, and those files also carry a copy of the Looter summon or a save reader tied to lvlsUnlocked.

The real problem is the duplication. The waiting logic, the click coordinates and the save-file name each appear in several places. If any one of them changes, every copy has to be updated by hand.

My plan is to move all of this into TestEngine, since it already owns the per-test fresh engine, the temporary save folder and the scene loading. TestEngine.Playing(level) takes over RunningLevel's loop unchanged, with the same 200-frame bound, the same click condition and the same final assertion. It also gets an optional aBeforeLoad callback, which Level and Scene now accept too and call just before SceneManager.LoadScene. Nothing in this file passes that callback yet, but other test files can use it for setup that has to happen before the level loads. TestEngine.SummonLooter and TestEngine.Saved(field) take over the other two helpers. I'm also adding TestEngine.Events() as a shortcut for the EventManager lookup that currently appears in the assertions on PlayerHP and cervezaAgregada. I should check that Events() is defined in the part of TestEngine I still need to write, alongside the Seconds, Until and UntilScene waits.

I'm keeping this file's own Label, WarriorReachesItsEnd, the gate helper, MetricsRows and CandiesShown where they are. They are specific to these tests, so moving them would spread test-only knowledge into the shared class. With Saved gone, this file no longer needs its System.Text.Json using, so that import moves to TestEngine. I'll keep System.IO, because MetricsRows and the metrics reading may still use Path or File. Inside TestEngine the loop has to say UnityEngine.Object.FindObjectsOfType, since TestEngine imports System and a bare Object would be ambiguous. The test files import UnityEngine but not System, so they could write Object without qualification.

A few edge cases stay as they are. If the dialogue never finishes within 200 frames, the assertion inside Playing fails, the same as before. Saved still reads slot "1", which matches Scene calling LoadFile("1"). SummonLooter still assumes the first build button is the Looter on whatever level is loaded. Level02 and Level04 both use it, so that assumption should hold for both.

For verification, these are pure refactors, so each existing test should pass unchanged. That includes the test that calls Playing on Level01 and then on Level02, which exercises a second fresh engine. The saved-values assertion and both lvlsUnlocked checks in the sound-options tests confirm that Saved reads the right file. Host.errors staying empty confirms that the shared helpers don't add new engine errors.